When a page sets the polls list's ListTemplate in code, the template is never instantiated into the container, so the list shows nothing. The list also ignores its ProviderName and shows the default provider's polls. A template without a create-poll link should also work. Hosts that build the legacy panel in code need all three so they can list another provider's polls with a slimmer template.

Right now the list control calls InstantiateIn inside the branch that loads or defaults the template. An externally assigned ListTemplate skips that branch, so the container stays empty and later lookups of AddPolls and CreatePoll find nothing. I'll move InstantiateIn after the branch so every template gets instantiated. That brings a second problem. CreatePoll is looked up recursively, and its Command handler is attached without a null check, so a template with no createPoll control would throw. I'll make the lookup non-recursive, which probably matches how the other container lookups work but still needs a look. Then I'll guard the handler attachment with a null check. AddPolls remains required.

The data source currently lets ObjectDataSource construct its own object, which probably ends up on the default provider. I'll hook ObjectCreating to hand it this.Manager, so selection goes through the list's provider. That only works if Manager honours ProviderName, and the sibling editor is changing its PollManager construction the same way. The list's Manager getter still needs checking. A test should set ProviderName to a second provider and give the list a template with only addPolls and pollsGrid. It should select from pollsData and assert that a poll created under that provider appears in the results.